The shared BOL test seeding lacks serial status rows, so serial tests cannot pass. Saving a serial with a status such as CheckedIn or Scrapped needs a matching SERIALSTATUS row and an up-to-date status list. The BOL suite should cover serial status changes and issue/return.

Today the seed routine sets up transaction types, ITEMTYPE rows, the FOUND and DAMAGED trans reasons and the clerk with primary access to site S1. Nothing puts rows into SERIALSTATUS. The new serial tests save ItemSerial records through a StatusSetter with statuses like CheckedIn and Scrapped. They then check the stored Status value and the SERIALSTATUSHISTORY rows. Without matching status rows, lookups against the status list probably fail or come back empty.

I'll loop over the GaugeStatuses enum and insert each value with its name as the description. NULL is skipped since it has no real status. I'll use INSERT IGNORE, as the ITEMTYPE and TRANSREASON seed lines do, so a rerun or an already-populated table is harmless. Building the rows from the enum keeps them in step with the code, where a hand-written list could drift. SerialStatusList probably caches its contents, so I reset it after the inserts. That way a list loaded earlier in the run doesn't hide the new rows. The tests themselves should pin the saved status numbers and the history sequence "1,5".